With the Warcaller Banner Bearer talent, a fighter carrying a shield and a torch does not get the banner buff. A shield plus a torch should count as holding a banner, keeping both items equipped, so the talent works for torch-carrying players.

The Banner Bearer buff probably checks for only some specific left/right hand combinations, and shield plus torch is not one of them. I am not sure whether equipping the torch currently pushes the shield out, or whether the check just ignores the torch. I'll confirm which in the detection code. Either way, the fix should treat a torch in the right hand beside a shield in the left hand as a banner stance. It should not change equip rules for other item types.

The test learns "warcaller.banner_bearer", equips a shield and then a torch, and advances 110 frames. That is probably enough for whatever periodic check applies the buff. It then asserts the shield is in GetLeftItem, the torch is in GetRightItem, and that TT_Warcaller_BannerBearer_Buff is present. This pins down that both hands stay occupied and that the buff applies. If the talent code also needs a way to recognise the torch type, that goes in the other files.